The POP server endpoints are guarded by permissions that belong to the HST download settings (the CanView/CanAddEdit/CanDelete HstDownloadSettings permissions). Anyone granted HST download rights can therefore manage POP servers, and there is no way to grant POP server access on its own. POP server read, create/update and delete should each be governed by a permission of its own. This should follow the consistent Read/CreateUpdate/Delete naming that the other controllers are moving to.

PopController currently guards its endpoints with HST download permissions. Get uses CanViewHstDownloadSettings. AddOrUpdate and AddOrUpdateWithAuthorisation both use CanAddEditHstDownloadSettings, and Delete uses CanDeleteHstDownloadSettings. That looks like a copy-paste from another controller. It ties POP server management to an unrelated feature's roles. The permission enum is being reworked to use one naming pattern, <Area>Read, <Area>CreateUpdate and <Area>Delete. The SMTP, email group, lookup and custom property controllers are being moved to it as well, and the AuthPermissions namespace is becoming Pelrobex.AuthPermissions.AspNetCore.

I map each endpoint to the matching POP-specific member: PopServerRead, PopServerCreateUpdate for both POST actions, and PopServerDelete. I also switch the using directive to the renamed namespace. I keep the attribute-per-action approach instead of a controller-level attribute, because the verbs need different permissions. Both POST routes write the same entity, so they share one CreateUpdate permission rather than getting a separate permission for the authorisation-merge path. The action bodies stay as they are.

Beyond this file, the PopServer members have to exist in the AuthPPermissions enum. Existing role definitions that granted HST download permissions probably need the new POP permissions seeded as well, or current users will lose POP access. That is worth checking. A test should pin down that each POP action carries the expected HasPermission value. It should also check that a user holding only the HST download permissions is refused by the POP endpoints.